When a note isn't found, by series and number or by ID, the error message shows a generic database failure ("Erro Nfl GetByKey: …"). The clean not-found message gets lost. Callers and API clients should see the actual message, e.g. "Nfl não encontrada para série: X, número: 9", so they can tell a missing record from a real database error.

In NflRepository, the lookups GetByKey, GetById, GetByIdIntegracao and the protocol lookup each throw a NotFoundException when nothing comes back. That throw sits inside a try whose catch (Exception e) wraps everything in a GalronixDbException with the prefix "Erro Nfl …: … Erro:". So the friendly message ends up buried as a suffix behind what looks like a DB failure. The simplest fix is to add a catch for NotFoundException ahead of the generic one that just rethrows with a bare throw, so the original exception and its message pass through untouched. The other option is to move the null check outside the try, but that reshapes each method more than needed.

The tests need updating. In the emission test the failed item's mensagemErro should equal exactly the not-found text with the series and number 9. In ConsultaTests the API response message should equal "Nfl não encontrada para ID: j6-desconhecido". It stays a 500 there, so status mapping probably needs a separate look.